ProcedureTypeValidationCatalogManagementControllerGenerated has several partial parts, and they do not agree on their base class. This part derives from the Fenlalio.CommonLibrary.MvcLib management controller base instead of the BLTemplate project's own base. All parts should name the same base so the controller compiles and picks up the project's shared behaviour.

This partial declaration of ProcedureTypeValidationCatalogManagementControllerGenerated names its base as Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineManagementControllerBase, fully qualified. The other parts write the short name BusinessLineManagementControllerBase. At least one of them has a using for AlneDex.BLTemplate.Mvc, so that short name probably resolves to the project's own base class. Since partial declarations that name different base classes will not compile, this part has to match. I am changing it to AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase and keeping the same generic model argument.

I am keeping the name fully qualified rather than adding a using. Both namespaces seem to hold a type of that name, and a new using in this file could make the short name ambiguous. Other parts are being tidied at the same time: usings are trimmed, and one part is now partial and no longer declares the fields and AreaName/ControllerName overrides. Those members still need a look to confirm each is declared once across the parts. The test that matters is that the project builds and this management page still resolves its area and controller name.